In `StoreInventoryGenerator`, the setters for `SpellEquipper` and `CharacterStatsProvider` hand their value straight to `IL2CPP.Il2CppObjectBaseToPtr`, and they probably fail to compile. The value is typed as something other than an `Il2CppObjectBase`, most likely an interface. These setters need to build so the fields can be assigned from managed code. The same fix is needed for the other interface-typed fields and arguments across the interop layer.

Both setters follow the usual barriered store. They take the object's pointer with `Il2CppObjectBaseToPtrNotNull(this)`, add the field offset, and write the pointer from `Il2CppObjectBaseToPtr(value)` through `il2cpp_gc_wbarrier_set_field`. That helper takes an `Il2CppObjectBase`. These properties are probably typed as interfaces, and C# gives no implicit conversion from an interface to a class, so the call does not bind. The fix is an explicit cast of `value` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. I write the full name so it resolves without relying on a using directive. Everything else stays as it is: the offset arithmetic, the barrier and the getters.

I am avoiding `as`. It would quietly turn a non-wrapper implementation into a zero pointer and clear the native field without any error. A hard cast throws `InvalidCastException` instead. Retyping the properties or adding an interface overload of the helper would reach well beyond this file. With a null `value`, the cast passes null through and the helper gives a zero pointer, which clears the field as before. The same edit is needed in every other interface-typed setter and every interface-typed constructor or method argument slot. Tests should show that assigning a wrapper reads back the same native object, and that assigning null reads back null.